The single-instance guard fails to recognise a second running copy of the toolkit under Mono. There, a live copy shows up under the runtime's name rather than the program's, so it is treated as stale and taken over. Another live copy should block startup, while unrelated programs and stale PIDs are still taken over.

Today the liveness check takes the process behind the recorded pid and treats it as a live copy only if it has not exited and its ProcessName equals Process.GetCurrentProcess().ProcessName. Under Mono these two names differ. The code comment I am adding describes the cause: another copy is named after the runtime (mono-sgen), while this one is named after its assembly. The match therefore never succeeds, and a real copy looks like a stale pid. I could rename processes or compare command lines. The simpler fix is to also accept a name equal to Path.GetFileNameWithoutExtension(me.MainModule.FileName). That is the executable actually running, which under Mono is the runtime. The existing ArgumentException and InvalidOperationException handlers still return false.

The test has to model a Mono copy. The copied /bin/sleep should therefore be named after Path.GetFileName of the current MainModule.FileName, not after ProcessName. The test should still show that the live copy blocks startup, while the plain sleep process and a stale pid are taken over.